Code across the connection forms gets localized text (window titles, the "connection OK" alert, its caption) through a helper named TalsaRix, whose meaning is unclear. Readers can't tell from that name what it does. It should have a name that plainly says it localizes strings, with no change in behaviour.

Right now FormDuckDB builds its Title by passing TalsaRix.Localized("Form_title") to string.Format, filled with SQLDriver.DuckDB. When a connection test succeeds, it calls Alert.ShowInMain with TalsaRix.Localized("Connection_ok") and TalsaRix.Localized("MelsaVel"). The lookup works. The trouble is only the name, which gives no hint that it is the localization entry point. I'm renaming the class to Localizer and keeping the Localized method. I could leave a forwarding wrapper under the old name, but that would keep two names for one thing and let the old one creep back. A straight rename is cleaner.

The resource keys stay exactly as they are ("Form_title", "Connection_ok", "MelsaVel", "Show_system_schemas"), so every displayed string should come out the same. Every caller has to move together. That includes the SQLite, Redis, Snowflake, MariaDB, PostgreSQL, Redshift, Cockroach and LibSQL forms, and the PostgreSQL, Redshift and Cockroach "Show_system_schemas" menu headers need the new name too. The class definition and any remaining references elsewhere still need a look. The main check is that the build succeeds with no leftover TalsaRix references. Beyond that, a test should confirm that a form's title and the success alert still resolve to the same localized text.